A mine on the global map keeps showing its old name after the location is renamed. When a new note arrives for the same location (same id and position) but with a different name, the map marker's view still shows the previous name. The marker should show the current name, and the same should hold when the mine's type changes, so players see accurate map information.

The mine map location context overrides OnRefresh to recompute positions and look up the mine type, but whether a newly set LocationNote counts as a change is decided by the inherited CheckEquals. That base comparison probably looks only at identity-like fields such as id and position. A renamed note with the same Id 7201 and MapPos therefore compares equal, Set treats it as unchanged, and no refresh is queued. So LocationName in the View stays "Old". A mine type change would be dropped the same way, which matters because MineTypeIndex comes from the type lookup. I still need to look at the base CheckEquals to be sure what it compares.

I'm fixing this by overriding CheckEquals in the mine context. It will keep the base result and also require that Note.Name and Note.MineInfo.TypeId match. I don't want to force a refresh on every Set, because the equality check is what keeps redundant refreshes out of the RefreshQueue. One edge case is MineInfo being null, which this comparison would dereference. Mine notes are expected to carry it, but that assumption deserves a look. For the test, I'll set an "Old" note, enable the context, refresh, then set a "New" note with the same id, position and a valid mine type from StaticData. After a second refresh, View.Value.LocationName should read "New".